Loading a save loses the per-item state of this nested class: dirt, gold and magnetite amounts and animation progress come back as defaults even though they are written out. Loaded games should restore these values exactly as they were saved.

The nested class already has a serialize method. For each item it writes Dirt, Gold, Magnetite, MyAmimTime and CurrentAnimPoint as XmlKey entries, each key name with an id string appended. Nothing reads those keys back. Other components are getting matching Deserialize methods that loop over the key list and assign by key name. One example is the MachineController one. I'm doing the same here so the save round-trips. Because several instances share one key list, I need the same suffix the writer used. So the caller passes that suffix in, and I match each key against the base name plus the suffix.

The odd spelling MyAmimTime has to stay. It must match the key the writer produces. The four floats are read with GetFloat and CurrentAnimPoint with GetInt. Missing keys just leave the current values alone. The outer Serialize and the parent's load path probably need to call this with the right suffix per instance, and I still need to check that. A test should serialize an instance with non-default values and deserialize it into a fresh one with the same suffix. It should also confirm that a second instance with another suffix does not pick up the first one's values.